The steel profile wrappers (L, R, IPE, I, U) route every dimension read through a runtime conversion, although the profile data classes probably now expose these values as numbers. Read the dimensions directly, so type mismatches surface at compile time rather than at runtime.

In acL, each private dimension getter (H, B, Ts, R1, R2) wraps the matching field of meldaNix.pxStahlbauprofile.acProfileData.acL in Convert.ToDouble. Those wrappers would make sense if the data members were strings or object-typed. If the data classes now hold numeric values, the conversion is noise. It also hides mistakes: Convert.ToDouble accepts almost anything and fails only at runtime, possibly in a culture-dependent way if strings are ever involved. Returning the fields directly makes the compiler check that the type can become double, and it keeps the getters as thin pass-throughs.

I apply the same cleanup to the other profile wrappers too (acR with Da and S, the IPE and I classes, and the U class), so they stay consistent. Derived members such as Bulge, B1 and W are left as they are. A quick test should build each profile from known data and check that the dimensions and generated geometry are unchanged.